On machines whose regional settings use a comma as the decimal separator (German, French, and others), saving a captured reading to the Work_list table breaks. The run time, voltage, current, power and resistance readings and the numeric system time come out like "1,5". The values list is also comma-separated, so the insert either fails or puts numbers into the wrong columns. Saving must produce the same correct insert on every machine, whatever the Windows regional settings.

The method builds an insert into Work_list as two parallel comma-separated strings, one of field names and one of values. It writes ATime with a plain ToString(), and VValue, AValue, PValue and RValue with Convert.ToString. Both of those format with the current thread culture. SysTime.ToOADate() gives a double that is also turned into text with the culture. Under a culture whose decimal separator is a comma, every fractional value gains an extra comma. The values list then has more entries than the field list, or the values shift one column over. The comment above the block already says that columns and values must stay in the same order, and this breaks exactly that rule.

The fix is to format these numbers with CultureInfo.InvariantCulture, so the decimal point is always "." and there is never a group separator. I could instead quote each number, or change the thread culture around the call. But quoting makes the database convert text, and changing the global culture would affect other code. Passing the invariant culture at each call is local and clear. ATime is probably numeric, so the same overload applies to it, but I'll confirm its type. I leave the Vxsw, Axsw, Pxsw and Rxsw ToString() calls as they are, on the guess that they hold integer decimal-place counts with no separator. That guess is worth checking too. The quoted SysTime text uses an explicit format string, and I don't change it. I'll update the comment so it says invariant culture instead of current culture.

A test should set CurrentCulture to something like de-DE and fill CapData with fractional values. It should check that the generated SQL uses "." in every number. It should also check that the values list splits into exactly as many entries as the field list, with the OA date appearing as a dotted decimal.